In the row-to-object mapping of this user control, `ItemId` is given a redundant `(int?)` cast on a plain `null`. It adds noise next to the neighbouring assignments. Tidy this so the initializer reads cleanly, with the same value and the same behaviour.

The object initializer builds each record from a DataRow. `LocalItemId` needs its `(int?)null` cast because it sits in a conditional expression, and the compiler must find a common type for `Convert.ToInt32(...)` and `null`. `ItemId`, though, is assigned directly, with no conditional. The target property type already gives the literal its type, so the `(int?)` cast does nothing. It is probably there from copying the `LocalItemId` line. I drop the cast on `ItemId` only.

I leave the casts inside the ternaries alone, because removing them there could break compilation depending on the language version. There is one thing to confirm: this relies on `ItemId` being a nullable type, which the current cast already implies. Runtime behaviour does not change, so a test only needs to check that mapped records still have `ItemId` equal to null. No other files need to change.